The permission tests never exercise the fallback path where a user lacks an authorization and another authorized user confirms it with their own password. We need a test that proves this works, including a first wrong password that shows the retry message and a second correct one that grants access. This is a sensitive flow and a regression would go unnoticed.

ClsPermisos.EstaAutorizadoPara, when called for a user without the authorization and with the prompt flag set, probably opens the FrmUsuarioPass dialog modally. There another user picks themselves in cbxUsuario and types their password in txtContrasena. Because the dialog blocks, a test cannot drive it directly. So I use a WinForms Timer whose Tick handler finds the open FrmUsuarioPass through Application.OpenForms, fills it in and clicks btnAceptar. An ocupado flag stops the handler from re-entering while PerformClick runs, because a nested message loop can fire Tick again. I queue two passwords, "errada" and then "ADMIN", so both the failure path and the retry get exercised in one call.

The existing Mensajes helper answers any message box with the DialogResult it is given, OK here, and records its text. The test asserts that exactly one message, "Contraseña incorrecta, intente nuevamente", appears and that the call returns True for Usuario(3) on "ELIMINAR PARAMETRO". I assume user 1 holds that authorization with password ADMIN in the seed data. That still needs a look.